The SQLite measurement repository does not handle the vibration and condition-monitoring measurement types: Temperature, Lubrication, Acceleration, Velocity, Envelope2 and Envelope3. Measurements of these types are not created, loaded or saved the way the other types are, so their data is lost or rejected. They need to be stored and read back with full detail, like the existing types.

The repository switches on MeasurementType in three places. The first builds a fresh SQLiteMeasurement for a known type, and an unlisted type drops to the default branch. The second, on load, queries SQLiteSignatureMeasurement by Id for signature-style types such as Stethoscope and AlarmList. The third, on save, writes the signature row only when the measurement implements ISignatureMeasurement; otherwise just the parent row is written. None of the six new types is listed in any of these switches, so they all end up in the default branches. I need to check what those defaults do.

I plan to add all six to the first switch so a plain SQLiteMeasurement is created for each. Acceleration, Velocity, Envelope2 and Envelope3 also go into the signature load and save cases, because they probably carry signature-like data. Temperature and Lubrication stay out of those two, since they are probably simple values needing only the parent row. Putting them in the existing cases avoids a new table. The ISignatureMeasurement guard on save covers a vibration measurement that lacks the interface. Tests should round-trip each type and, for the four signature-style ones, check that the signature data survives a save and load.